Objects using CheckCollider do not stay hidden reliably. Once an object hides, it can show again on the next check even though something still overlaps it, and a player standing inside makes this worse. Objects with no collider of their own break the check entirely. A blocked object should stay hidden until the blocker is gone, whether or not the player is inside, and should work without its own collider.

Each second the loop counts the overlaps in a box and compares that count with DefaultValue. DefaultValue is always 1 for the object's own collider, plus 1 if any player collider sits in the buffer. That assumption fails once the object hides, because hiding also disables _collider, and a disabled collider drops out of OverlapBoxNonAlloc. With only a rock overlapping, the next check counts 1 against an allowance of 1, so the object reappears. It then hides again a second later, so it flickers. With the player inside as well, rock plus player give 2 against an allowance of 2. The player test also scans the whole three-slot buffer, so a stale entry from an earlier query can still count. On an object without a collider, Start leaves DefaultValue at 0, but the loop resets it to 1 and then dereferences a null _collider.

I'll build the allowance from what can actually be present. That is 1 if the own collider exists and is enabled, plus 1 if a player is among the first Count results. I'll also guard the write to _collider. A test should cover a hut blocked by a rock, kept hidden across checks with the player inside and after he leaves. It should add a collider-less fence blocked by a stone, and check that both reappear once the blockers are destroyed. The comment in Start needs the same correction.